When the sale report by product is run filtered to certain sale modes (for example take away only), the product rows respect the filter, but the summary block underneath does not. The payment breakdown, promotion discounts and bill counts still cover every sale mode, so the totals contradict the rows above them. The summary needs to reflect only the selected sale modes, and the Greyhound by-product report should behave the same way.

The full SaleReportByProduct overload builds the product rows and then calls SaleReportSummaryNew for the summary, always passing "" as the sale-mode filter. So the summary never knows that a filter was applied. The caller does know, because it holds ReportByBillFilterOnlySaleModeID. Even so, it queries Summary_PaymentReport and Summary_PromotionReport without any sale-mode criteria. I plan to add a filterSaleModeID string parameter to the full overload, just before dsAdditionalData, and pass it through to SaleReportSummaryNew. In the caller, when the filter is non-empty, I'll switch to the BySaleMode summary tables and add "a.SaleMode IN (...)". A separate filtering path inside the summary would duplicate logic that SaleReportSummaryNew probably already has for its sale-mode argument, so threading the value through is the smaller change.

Adding a positional parameter means every caller of the full overload has to be updated. That includes the short convenience overload here, which keeps its old behaviour by passing "" next to its other fixed defaults. Its comment should list the empty filter among the fixed values. Other callers still need a look. The edge case is an empty filter, which must leave the queries and the summary exactly as they were. The test should run by-product and the Greyhound variant filtered to sale mode 2. It should assert that only bill 2's credit card payment, the Happy Hour discount and one used bill appear, and that Cash does not.